The main form's partial class files are cluttered with fully qualified names such as System.Drawing.Font, System.Drawing.FontStyle, System.Drawing.Color, System.Diagnostics.Process, System.Windows.Forms.TreeView and Entity.SearchTypeEnum. These names appear even where the short form would resolve to the same type. The long names make the underline toggle, the exam summary formatting, the copy/paste/delete enabling logic and the search navigation harder to read and scan. I want these files to use the short type names consistently. Behaviour must not change: the same fonts, colours, tree checks and search cases should apply as before.

The underline button handler reads the font of lastControl as a RichTextBox. When the selection is empty it builds a new font for the whole control. Otherwise it builds one for SelectionFont, falling back to the control font when SelectionFont is null. In one branch the style is FontStyle.Regular and in the other FontStyle.Underline. Every one of those constructions writes System.Drawing.Font out in full, while FontStyle right beside it is already written short. The exam summary that fills rtb with the number, passing score, time limit and file version does the same: it spells out System.Drawing.Font and System.Drawing.FontStyle to underline each label. The web menu item calls System.Diagnostics.Process.Start. The other partial files show the same mix. System.Windows.Forms.TreeView and TreeNode sit next to a bare TextBox, System.Drawing.Color.White sits next to a bare SystemColors.Highlight, and Entity.SearchTypeEnum is qualified in the search switch.

Nothing here is broken. The problem is inconsistency. Short names are already used for FontStyle, HorizontalAlignment, RichTextBox, SystemColors and Color in places, so the relevant namespaces are probably already imported, and the long forms only add noise. I'll shorten the names to match the style the rest of the code already uses. I don't want to introduce using aliases, which would add a new convention, or leave a mix, which is what I'm trying to remove.

The thing to watch is name resolution inside a class that derives from Form. Form has a Font property of type Font. In `Font currentFont` and `new Font(...)` the name sits in a type position, so lookup finds the System.Drawing type, not the property. Likewise `is TreeView` and `TreeNode node` are type positions. `FontStyle.Underline`, `Color.White` and `Process.Start` are member accesses on a simple name, and as far as I know neither Form nor Control exposes members called FontStyle, Color or Process that would capture them. So they should bind to the same types as before. Each file still needs a look to confirm it imports System.Drawing, System.Diagnostics, System.Windows.Forms and whatever namespace SearchTypeEnum lives in. Where an import is missing I add it rather than leaving the full name. I also need to check that no other imported namespace, for example System.Security.Policy in one file, defines a Font, Process or TreeView that would make the short name ambiguous. Ambiguity would stop the build rather than change behaviour silently, which is reassuring.

The intended behaviour has to stay exactly as it is. That includes the empty-selection path that replaces the control's whole font, the null fallback for SelectionFont, and the right alignment plus underline of the summary labels. In the search code, the Exam case still resets indexOfGroupSearch and indexOfQuestionSearch to -1, and the highlighted node still gets SystemColors.Highlight and Color.White. The compound paste condition mixes && and || and relies on precedence. I'm only replacing the type name in it, so the grouping stays exactly as the comment describes.

Other partial files of frmMain carry the same pattern, including the class declaration deriving from System.Windows.Forms.Form and more Color.White assignments in the search navigation. I'll sweep them in the same pass so the whole form reads consistently. Designer-generated files may also use full names, and those are probably best left alone since the designer rewrites them.

For verification, a clean build is the main guard because it proves every short name resolves. Beyond that, a quick check should confirm the behaviour is unchanged. Toggling underline with and without a selection should still switch between Regular and Underline at the current size. The summary labels should still come out underlined. Copy, paste and delete should still enable when the tree has focus. Stepping through search results should still highlight exam, case-study and question nodes.